After a challenge on a point is deleted and a new one is added, the point can end up credited to the wrong team. The awarded team should always follow the most recently added challenge, whatever deletions came before it. This needs to hold both for the domain point and for the shared action-log point that is shown to users, because they must not disagree on who won the rally.

Both the domain Point and the shared PointAction keep their modifications in a plain Dictionary<Guid, PointModification>, keyed by the causing action. When working out AwardedTo, they take LastOrDefault() as the latest modification. That works only while entries are appended. Dictionary does not promise enumeration order, and after a Remove the freed slot is probably reused by the next Add. So after adding challenges A and B, deleting A, and then adding C, C can enumerate before B, and the older challenge for TeamOne wins. The existing comments even admit that they rely on the enumeration order.

I'm switching both collections to OrderedDictionary<Guid, PointModification>. That keeps the keyed, one-modification-per-action semantics and guarantees insertion order after removals, so the "last entry" logic and IsReversed stay as they are. I considered tracking sequence numbers or timestamps per entry, but that adds state that has to be kept in sync. The PointAction property is public and settable, so anything that assigns or serialises it probably needs a look for the type change. I'll reword both comments to say the code now depends on a guaranteed order. The tests reproduce the add, add, delete-first, add sequence on each model and assert that TeamTwo, the latest challenge, is awarded.